When generating the share link fails, the share dialog still carries on. It runs the share action with an error link, fires the share callback and advances the dialog. A failed link should stop the share flow so nothing broken is shared or reported as shared.

Both coroutines, WaitForLinkThen and WaitForLinkThenShareToFB, yield on WaitForLinks and then continue regardless of the outcome. WaitForLinkThen then calls shareAction, MakeShareCallback and dialog.Next. The Facebook path already checks polaroidURL against s_urlError, but only to decide whether to swap in the uploaded image. It never checks linkToShare. So when link creation fails, linkToShare probably holds s_urlError and we share that sentinel as if it were a real URL.

The narrowest fix is to compare linkToShare with s_urlError right after the wait and yield break in both coroutines. Doing it here, rather than inside WaitForLinks, leaves that helper's contract alone. Whatever WaitForLinks does when it fails, for example showing an error, still needs a look. An image upload failure stays non-fatal. A test should check that with linkToShare set to s_urlError, neither the share action nor the callback nor Next runs.